The support-material calculator handles only a few families correctly and gets some wrong. In G13-style concrete frames, the anchor plate is added with a weight computed from a fixed table size, although its size actually comes from the drawing. Only its thickness is known, from the section's anchor table. Clamp families other than A2, the A1U U-bolt, the E1/E2 stops, R1 struts and the J2/J5 shoes give no rows at all. A18 section codes such as C2 are read as material codes. Bills of material come out wrong or incomplete, and each of these should follow its own standard table.

Today the dispatch by family sends J1 to PipeShoe and A2 to PipeClamp, and both have their tables fixed inside them. J2, J5, A3 to A10, A20, A21, A1U, E1, E2 and R1 fall through to the default piece-table lookup and probably produce nothing. In the concrete-frame path, the G13 anchor plate is built from BaseplateTable[0].B squared times the anchor thickness. That puts a weight into UnitWeight which the standard does not support, because the plate's plan size is set on the drawing. For A18, the code passes the whole token list to Mat. A section code like "C2" can then be taken as a material code. That matters because a trailing "-L" is what should pick Q345E.

I want the clamp and shoe routines to take the table as a parameter, so each family is one line in the switch and no routine gets copied. PipeClamp also takes accessors for weight and bolt. A1U and the stops each need a small routine of their own. R1 is different. Its code points to a pipe section (spec and kg/m) in R1Table, and the remaining tokens give the length, so I strip the code token before summing lengths. For A18 I find the table token, use it for the section, and call Mat on the tokens without it. The anchor plate stays in the bill as "锚板" with spec "δ16", thickness only, and adds no weight.

Edge cases: the code token must not also count as a length in R1. In A18 the "L" suffix must still reach Mat once the section code is gone. CalcOne with a quantity of 2 must keep the same unit weight.

Tests should fix the new G13 unit weight, which is the section 2.389×15.12 plus 0.76 with no plate term, and check that the δ16 anchor row is present. They should check table weights per family: A21-100 at 3.01, A20-50 at 2.1, the A1U U-bolt at 0.41, the J2 and J5 plates from their dimensions times 7.85e-6, E1 channel per metre plus its plate, E2 [14a, and R1 1.2 m of 57x4. They should also check that A18-A1 and A18-C2 come out Q235B while A18-C2-…-L comes out Q345E.